Two display problems in the Room7100 slot UI. On devices whose locale uses a comma as the decimal separator, reward values in path-change data are read wrongly. Large amounts are also abbreviated with the wrong suffix, such as millions shown in thousands. Both should display correctly everywhere.

The path-change parsing splits each entry on commas and calls float.Parse on the third field without a culture. The server sends a dot-decimal number, so under a locale like German "1.5" is misread or throws. Passing CultureInfo.InvariantCulture pins the format. The int.Parse calls on the other fields take plain integers and can stay as they are. A test should run the parse under a comma-decimal culture and expect 1.5 from "1.5".

AbbrevationUtility builds its dictionary with 1000 ("K") first, then million, then billion. The code that uses it probably walks the entries in order and takes the first key the amount reaches, so anything from 1000 up matches "K" and 5,000,000 comes out as 5000K. Sorting at the use site would be more robust, since Dictionary does not promise an order. But insertion order holds in practice when nothing is removed, so I'll just insert from largest to smallest. I still need to check how the lookup actually iterates. Tests should cover amounts just below and exactly at 1000, one million and one billion.